The page-design wrapper methods all have to do with whether an edit is recorded for undo, but they name that parameter inconsistently. Some call it trackUndo, some isFinished, some playAnimation, some isApplyingStyleData. Call sites are hard to read and easy to get wrong. The undo-recording argument should be named the same way everywhere.

In the callout-step property panel, resetting or overriding the camera calls Ins_PageDesign_StepItem_ChangeCallOutStepViewCameraControlInfo with a named argument trackUndo: true. The two branches differ only in whether they pass a copied CameraControlInfo from the parent callout or null. Sibling panels pass the same concept under other names. The buffer-exchange panel also uses trackUndo, the callout item uses isFinished, and the color-guide panel uses playAnimation. That last name says nothing about undo. The wrapper's parameters are being renamed to useUndo across the board, so every named-argument call site breaks at compile time until it is updated. This file needs both branches switched to useUndo: true, with the values unchanged.

I keep the named-argument form rather than dropping to positional arguments. The name documents intent at the call site, and a mismatch then fails loudly. I won't touch the logic of IsUseDefaultCameraControlInfo or the UpdateContents call. Other callers of the renamed wrapper methods probably need the same update and are worth a search. A test should check that toggling the camera default still records exactly one undo step.